When a section is added, or a tree item is selected from a property change, the presentation plugin crashes with a null reference if the section's table-of-contents tree item has not been generated. This happens, for example, with imported sections or collapsed parents. These operations should work without a tree item and simply skip the tree-view update.

Three places reach through a section's TOCItem without checking it. When a child section gets its parent, the code reads parent.TOCItem and immediately tests IsExpanded. When a new section is added under currentSection, the code does the same with currentSection.TOCItem. In the property-changed handler, it sets section.TOCItem.IsSelected. TOCItem stays null whenever the WPF container for that section was never generated, which is probably the case for imported sections or nodes under unexpanded ancestors. Each of these sites then throws.

The fix is to guard each access. I considered forcing container generation so TOCItem always exists, but that would fight WPF virtualization and the existing expand-then-select handler pattern. Instead, where the parent item is null, the child's TOCItem is left null too, and the comments say why. The existing IsExpanded and else branches stay as they are. For selection, a null item means nothing gets selected, and the playhead move that TOC_SelectedItemChanged would trigger is skipped. Tests should add a child to a section whose TOCItem is null, and raise a Command property change on such a section, and expect no exception.